The fancoil settings page, its fan-stage sub-page and the stage leaves under it describe themselves with the wrong address attribute and parameter type. The two pages carry an extended address attribute and a common-setting type instead of being marked as plain pages. The stage leaves are choices between fixed options but are typed as set-flags with a default address attribute. The other product-database classes are being brought onto one classification scheme, so this page has to match. Consumers need to see pages as pages and these leaves as option lists, with their offsets, masks, defaults and texts left exactly as they are.

Today every Initialize call in this file passes an address attribute and a parameter type that don't fit what the item is. Pag_Fancoil and Pag_Fancoil_Stages pass AddressAttribute.Extended with ParameterType.CommonSetting, offset 0, 1 and 255, and a null variable. All six leaves pass AddressAttribute.Default with ParameterType.SetFlag, even though each is backed by a Var_… that offers a fixed set of options. The comment on Par_CFFanCoil2_StufenAusgabeWithoutUi says its variable has options 0 and 1. So these leaves are really enumerations that happen to sit in a few bits of a shared byte.

The cause is that the two enum arguments hold legacy values that don't match the scheme the rest of the product database is moving to. The companion classes show the target. Page-like entries become AddressAttribute.None with ParameterType.V_PAGE, as the additional-cooler page does in place of View and FitAll. Drop-downs become None with ParameterType.ENUM, and unsigned free values become None with V_CONST. I'll follow that mapping here. Both pages get None and V_PAGE. All six leaves get None and ENUM: Par_CFFanCoil2_StufenAusgabeWithoutUi, Par_CFFanCoil1_AnzahlLuefterstufen, Par_CFFanCoil2_FormatStufenAusgabe, Par_CFFanCoil2_StufenAusgabeVisible, Par_CFFanCoil_LowestManualLevel and Par_CFFanCoil1_AutoAusSendenInvisible.

One alternative the code seems to invite is keeping a flag-style type for the single-bit leaves, the ones using masks 16, 64 and 128. I'm not doing that. The bit position already lives in the mask and shift arguments, so the type only has to say how the value is presented, and each of these leaves picks from a variable's option list. Splitting them into flag and enum types would also break the rule the neighbouring files apply to every drop-down. Giving the pages V_CONST or ENUM would be wrong too, since they have no variable and only group children.

I'm touching only the second and seventh arguments. Everything else stays exactly as it is. Offset 163 still carries mask 28 at shift 2, 64 at shift 6 and 128 at shift 7. Offset 216 still carries 3 at shift 0 and 16 at shift 4, the latter for both Text_Stufenausgabe leaves, which differ only in their variable and their default, 1 against 0. The defaults, text keys and variable factories don't change. Par_CFFanCoil1_AutoAusSendenInvisible keeps its false where the others pass true. The comments stay true after the edit, except Pag_Fancoil's, which still names AddressAttribute.Extended. The others describe offsets, masks and defaults, and since both pages change the same way, the remark that they differ only in their text key still holds.

Beyond this file, the sibling product-database classes need the same translation. Some of them also swap object types, for example FourFanLevel to FanStageControl and LabelText to Char14. Any code that still switches on CommonSetting, SetFlag, Extended or Default probably needs a look so it doesn't quietly mishandle entries that now arrive as V_PAGE, ENUM or None. Whether the old enum members can go away entirely I'll decide after searching for remaining users.

A test should build Pag_Fancoil and its Pag_Fancoil_Stages child. It should assert that both report V_PAGE and None with no variable. Each of the six leaves should report ENUM and None, with its offset, mask, shift, default, text key and the true/false flag unchanged. It's also worth pinning that within offset 163 and within offset 216 the masks of the differing fields don't overlap, and that the 216/16 pair really shares a mask. That way a later type change can't silently shift a value into a neighbour's bits.